The contact-us handler copies Settings.WebsiteUrl into a local variable that is used only once, to build the request URL. This adds clutter and no value. The handler should read the setting directly and send exactly the same request as before.

Right now the contact handler creates an HttpClient, copies Settings.WebsiteUrl into a local named WebsiteUrl, and concatenates it with "user/contactus" and the query parameters. That local is used only once. Its name also matches the setting, so it reads as if it could be a different value when it is not. The same pattern shows up in other views, with locals like UserID and del that simply mirror Settings. Cleaning them up together keeps the codebase consistent.

Behaviour must not change. Subject and Message are still escaped with Uri.EscapeDataString, null text still becomes an empty string, and userid is still appended from Settings.UserID. The setting is read at the same point, just before the try block, so any change in timing is negligible. A test should confirm that the URL built for a given subject, message and user id is identical, including when the fields contain "&" or "=" and when they are null.